The `__ENCAddToList` helper in the Tank_OS form class is hard to read. It takes the lock through a hand-written `Monitor.Enter`/`Monitor.Exit` pattern with a `lockTaken` flag. It also passes every condition through a reused `flag` variable and uses vague counters named `num` and `num2`. Rewrite it in idiomatic, readable C#, keeping the same locking and list-compaction behaviour, so the file is easier to maintain.

Today `__ENCAddToList` enters a monitor on `__ENCList` inside a try block and releases it in a finally block only when `lockTaken` is set. Inside the lock, once `Count` equals `Capacity`, it compacts the list. It walks indices 0 through `Count - 1`, shifts each live `WeakReference` down to a write index, then removes the tail from that index onward and shrinks `Capacity` to `Count`. Finally it appends a new weak reference to `value`. The C# `lock` statement compiles to the same Enter/Exit-with-flag pattern, so replacing the manual block with `lock (__ENCList)` keeps the semantics. It also lets me drop `using System.Threading`, provided nothing else in the file still needs that namespace. That needs a quick check before removing it.

In the loop I put the conditions straight into the `if` statements instead of assigning them to `flag`. I rename `num` to `newIndex` and `num2` to `lastIndex`. The inclusive `<=` bound, the skip of self-assignment when `i == newIndex`, the `RemoveRange` arguments and the `Capacity` reset all stay the same. The edge case of an empty list at full capacity behaves as before, because the loop doesn't run and `RemoveRange(0, 0)` is harmless. A test could fill the list to capacity with some dead references, call the helper, and check that only the live entries remain in order, followed by the new entry.